When an object's direction changes, its position is shifted so it rotates around its real center. The grid it stands on is not told about this move, and position listeners are not notified. Turning should keep the grid occupancy correct and report the position change like any other move.

Right now the direction setter returns early if the direction is unchanged. Otherwise it adds CalcOriginOffset(Info.RealCenter, Direction, dir) straight into _Pos and then sets Direction. Writing the private field skips everything a normal move does. GridGround still has the object recorded under its old cells and footprint, and nothing that subscribed to OnPosUpdated ever learns that the position moved. That probably leaves stale occupancy and listeners that fall out of sync after a turn.

My plan is to compute the offset first, while Direction still holds the old value. Then the object leaves its grid slot, _Pos and Direction are updated, and the object re-enters the grid. Leave and enter have to wrap both updates, because the footprint depends on direction as well as position. I remember prePos, and OnPosUpdated fires only if the position really changed, since a turn can produce a zero offset. GridGround may be null and the event may have no subscribers, so both get guarded. A test should turn an object on a grid and check the grid cells and the single event that carries prePos. It should also check that a turn with a zero offset fires no event.